The application's central controller interface is called IBriroVan, a name that says nothing about what it does. Readers of the site screens, the live-status watcher, the main form and the tests have to look it up. It should carry a name that says plainly it is the application controller.

This file holds the controller in an IBriroVan field. LoadAndInitialzeQuaneBex stores the IBriroVan it receives there before it registers the site and starts its feed. The interface's own summary calls it the single access point to the application's controllers, providers and settings, and its concrete class describes itself as the primary orchestrator. So the obvious name is IApplicationController, with ApplicationController as the implementation. I am not adding a wrapper or alias, because two names for the same thing would leave the confusion in place.

The rename is about the types and the names built on them. In this file only the field's type and the parameter's type change. I leave LoadAndInitialzeQuaneBex's own odd name alone, since renaming it would touch callers beyond this task. Everything that uses the type has to follow: the container registration, LiveStatusWatcher's Start and its constructor, ConnectorApp's field, constructor and handler name, the login dialog's SetController, and the test fixture's Controller property and comment. Other references probably exist and still need a search. A build plus the existing tests resolving the controller through the container is enough to pin it down.